Ground-line stiffness comes out wrong in two situations. When a requested pole has no length entered (Length is zero), the diameter-at-ground-line calculation divides by zero, so the moment values for these poles are infinite or NaN. This applies to every pole type that uses the taper formula. For prestressed concrete poles with an ultimate tip load of 80, the longer pole never gets its own table row. The shorter pole gets one fixed constant whatever column is asked for. Both cases should produce correct values from the pole data.

Three places in this class work out the diameter at ground line by linear taper: the two pole-type branches around ElGroundline and CalculateElForConcrete. Each one divides the butt-to-tip difference by this.RequestedPole.Length and multiplies by InitialNominalDepth. The comment admits the length must be non-zero, but nothing enforces it. With a zero length the division gives infinity, or NaN when butt and tip are equal, and that flows straight into the fourth-power moment terms. The results are garbage rather than an error anyone would notice.

The class already has GetPoleLength, which I'll use in all three places instead of the raw Length. As I understand it, it falls back to the longest pole length of the same type when Length is zero, though I should confirm that before relying on it. Guarding each formula separately, or throwing on zero length, would either copy the fallback rule three times or reject inputs the rest of the calculator seems to accept. Sending every taper calculation through one method keeps them consistent. I'll also rewrite the comment above the first formula so it describes the zero-length fallback, not the old requirement.

The concrete lookup has a separate problem. In GetConcretePoleLookupValue, prestressed poles (Concrete_RPC_Data) with UltimateTipLoad 80 and Length of 24 or less get a hard-coded 16000. That value ignores lookupIndex, so the ground-line and butt lookups get the same number. Every other case scans for the first row whose column 0 equals the ultimate load. Load 80 has two rows, and the scan always stops at the first, so a pole longer than 24 gets the short pole's values. The summary comment even says the second row is never reached.

My fix reads the short case from the table at data[10, lookupIndex], which I take to be the 24 m row for load 80. The scan will then skip load-80 rows unless column 1, which holds the length, is greater than 24. Other loads keep the first-match behaviour because the extra condition only bites when the load is 80. I could have kept the constant and only fixed the loop. But the constant can't vary by lookupIndex, and a value read from the table stays right if the data changes. Hard-coding row 10 is brittle, though, so I need to check that row 10 really is the 80/24 row. If the table ever has no load-80 row longer than 24, a long pole falls through to the existing return of 0, as any unmatched load does today.

I'll update the doc comment on GetConcretePoleLookupValue to match. The tolerance branch of that method isn't in scope. I'm not changing any other code file.

Tests should check that a zero-length pole gives finite ground-line values for each taper branch. The expected diameter should match GetPoleLength's length, and the documented butt 400, tip 200, length 20, depth 2.5 case should still give 375. For prestressed load 80, a pole of length 24 or less should return row 10's value for each lookupIndex, with ground line and butt differing wherever the table differs. A pole longer than 24 should return the values of the row with length above 24. Another ultimate load should still resolve to its first matching row.